The card-brand cleanup routine deduplicates cash_bandeira_cartao rows by accent-stripped name only and ignores which company owns them. When two companies both have a brand with the same name, the first company's row is kept and the other company's brand is treated as a duplicate and merged into it. Card brands must stay separate per company. Duplicates should only be collapsed within the same company, so that no company's data ends up pointing at another company's brand.

The first pass loads every brand ordered by nome_bandeira_cartao and strips the accents from each name. It adds a brand to listaBandeiraCerta only if no brand with the same name is already in that list. The comment already admits the match is on name alone, so a name kept for one company hides the same name in every other company. Further down, when a wrong brand is resolved to nomeBandeiraCerta, the lookup of bandeiraCerta also filters on name only. A wrong brand can therefore be redirected to a row that belongs to a different codi_empresa.

I want both places keyed on the pair of codi_empresa and name. In the Exists check I add the company comparison. In the later lookup I read bandeiraErrada.codi_empresa into a local first, so the LINQ-to-Entities expression gets a plain value rather than a navigation through the entity. I keep the ordering by name, because it still decides which row survives within a company. I also keep the existing fallback: when no target exists for that company, the wrong brand is renamed in place. That now happens per company, which is what we want. I update the comments to match.

Edge cases: the same name in two companies now yields two surviving rows. Any code between these passes that looks brands up by name alone, or that maps rows from listaBandeiraCerta, probably needs a look for the same mistake. A test should seed identical brand names, including accent variants, under two companies. It should then check that each company keeps its own row and that the merges never cross codi_empresa.